The search class in DiskGarden is harder to read than it needs to be. The preferences method has a misspelled parameter name ("ingoreCase"). The thread entry point and the recursive walker are named Search0 and Search2, which say nothing about what each one does. The walker takes a plain object and casts it to Node, so its signature hides the type it actually works on. I want clear, correctly spelled names and a properly typed recursive method, with search behaviour left exactly as it is.

Today StartSearch creates a lowest-priority background thread on Search0. Search0 calls Search2(root) inside a try/finally. Search2 takes an object, casts it to Node at once, and recurses. Categories and the root are only walked, through their Categories and then their Volumes. Directories and volumes go through CheckNode and then recurse into Dirs and Files, and other nodes fall into the else branch. The object parameter is probably left over from an earlier plan to pass the walker to a thread or thread-pool delegate. Here Search0 is what the thread runs, so the cast adds nothing. It only means a wrong type would fail at runtime, not at compile time.

I'll rename Search0 to SearchThread so its job as the thread body is obvious, and rename Search2 to Search with a Node parameter, removing the cast. Every recursive call passes a CategoryNode, a VolumeNode, or an element of Dirs or Files. These are probably all Node subtypes, so they should convert without a cast, and I should confirm that when it compiles. The thread is built with new Thread(SearchThread), which resolves to ThreadStart because the method takes no arguments, so nothing changes there. I'll also fix the spelling of ingoreCase in SetPreferences, along with the one place that uses it. Named arguments are the only way callers could depend on the parameter name, so I'll check for any that use ingoreCase.

I'll check that none of the old names are referenced from outside this class. Behaviour should not change at all: traversal order, the case-sensitivity switch, and the finally block. A test should run a search over a small tree with categories, volumes, directories and files. It should check the same matches with ignoreCase set to true and to false, and check that the finally cleanup still runs.